When AutoCAD loads the add-in while no drawing is open, startup does not seem to do the full setup it does with a drawing. The system-variable data and the "pxOsnap" custom object snap should be set up in the same way in both cases. Otherwise users who start AutoCAD without a drawing get a partly working tool once they open one.

The existing tests here run `mInitialize.Initialize()` with a drawing active and check things like the `\Tool\` entry in TRUSTEDPATHS. Nothing covers the zero-document case. I suspect that parts of `Initialize` depend on `DocumentManager.MdiActiveDocument` and quietly skip work, or fail, when it is null. The fix belongs in `mInitialize`, and I still need to check exactly which steps need a document there. Some steps probably have to be moved off the active document, or deferred until one exists, so that the result is the same either way. Skipping them would leave the user with missing snaps and stale data.

The test has to pin this down. It clears `MdiActiveDocument`, runs `Initialize` under `HostFixture.Capture`, then asserts two things: `mInitialize._SVdatas` is a new instance (`NotSame` against the one captured before), and `CustomObjectSnapMode.Registered` contains "pxOsnap". Some startup work only finishes once AutoCAD goes idle after loading. So in the `finally` I raise Idle through the non-public static `RaiseIdle` on `Application` by reflection, which lets that pending work end as it would in a real session. In the same `finally` I restore the previous active document and the saved TRUSTEDPATHS value, so later tests see the host as they expect, even if `Initialize` throws.